The OAuth request signing computes its oauth_timestamp with its own inline Unix-epoch arithmetic. The project already has shared epoch helpers, and this code should use them so that every timestamp is computed the same way. The value sent must stay whole seconds since 1970.

The OAuth parameter dictionary builds oauth_timestamp by subtracting new DateTime(1970, 1, 1) from DateTime.UtcNow, taking TotalSeconds, and casting to long. That duplicates epoch logic that ClassLibraryBase already exposes as AccessoryLibrary.EpochMilli. Related cleanup in the base library probably points the same way: MainProgramVersion now reads RegistryLibrary.Program instead of repeating the assembly lookup. So I'll call EpochMilli(DateTime.UtcNow), divide by 1000 to get seconds, and add a using for ClassLibraryBase.

Before relying on the helper I need to confirm how EpochMilli treats the DateTime's Kind and that it returns a long, so the integer division truncates. Both paths should then drop the fractional second the same way. The old cast also truncated toward zero, and dates before 1970 don't occur here, so negative rounding isn't a concern. A test should pin the timestamp to a whole-second count matching a known UTC instant, with no milliseconds leaking into the signed string.